When a communication event has no subject, as with a plain-text template that only has a body, building the message fails at the placeholder-substitution step. Such events should still go out with an empty subject and the body's placeholders filled in.

When an event is processed and AI text is not applied, the data access layer runs Regex.Replace over processedEvent.Subject to swap each placeholder for its value from stringDictionary. Regex.Replace does not accept a null input, so an event whose subject is null throws there. That probably ends in the event being marked failed even though its body is fine. The smallest correct fix is to pass the subject through as processedEvent.Subject ?? string.Empty. A null subject then becomes an empty string, and everything after it keeps working on a string. I'd rather do that at the one call that fails than skip substitution when there is no subject, because a skip would leave Subject null for whatever runs next.

The test should pin down the no-subject case and should reuse the setup already there. It sets up a language row and a TEXT template whose subject is null and whose body is "Hi {{Name}}", with Name mapped to Ann. It then clears the recorded calls and runs GetProcessedEvents on a ready event. The expected subject is "" and the expected body is "Hi Ann", and FailFlags must stay empty.